When loading the popup's content fails, for example because the exclusions or co-payment lookup throws while the device is offline, the wait indicator stays on screen. The user is left looking at a spinner that never goes away. Because the load is started fire-and-forget, the exception is also never observed or logged, so nobody learns why it failed. The wait indicator should always be dismissed once a load ends, whether it succeeds or fails, and a failure in the background load should be logged so the fault can be diagnosed.

StartLoadingContent calls Task.Run(this.LoadContentAsync) and drops the returned task. LoadContentAsync takes asyncLock, calls ShowWaitAsync, reads the popup title from popupScreenType, and sets PopupScreenTitle on the main thread. It then fetches the content through GetExclusionsAsync or GetCoPaymentDetailsAsync, sets PopupScreenContent, and only after all of that calls DismissWaitAsync. The comment admits this: if any earlier step throws, the dismiss line is skipped and the wait dialog stays up. The using block releases the lock. The exception goes into a task nobody observes, so it disappears silently.

The fix has two parts. First, I wrap everything after ShowWaitAsync in a try and move DismissWaitAsync into a finally, still inside the lock. That keeps dismiss paired with show for every load and keeps serialization intact, so a queued load cannot show its wait before the previous one is dismissed. I keep ShowWaitAsync outside the try. If showing fails, there is nothing to dismiss. Second, I route the Task.Run result through TaskExtensions.ObserveFaultsWithLogging with this.loggingService so the fault gets logged. The other popup view model in the change uses TaskExtensions.ObserveExceptions for the same job. I still need to confirm which helper fits here and that loggingService is a field on this class.

I considered catching inside LoadContentAsync and resetting the title and content. I decided against it for now. Nothing in the current behaviour defines what a failed popup should display, and the job here is to end the stuck wait and surface the error. Letting the exception propagate to the logging observer keeps the method honest. One edge case is DismissWaitAsync itself throwing from inside the finally. That exception would replace the original one, and only the dismiss failure would be logged. I accept that. Another is a popup type other than Exclusions or CoPayment, which still yields empty content and a normal dismiss.

The sibling view model gets the same try/finally treatment. Its test harness already covers that shape: it resolves PopupViewModel with a proxy IUserFeedbackService whose wait methods complete and a proxy IConfigurationService whose calls throw HttpRequestException. It then waits for DismissWaitAsync to appear in the recorded calls. An equivalent test for this class should fail the exclusions lookup and assert that DismissWaitAsync is still called. If practical, it should also check that the logging service receives the fault.